The X and Y size properties for an xbot accept a type value equal to ConfigurationLimits.PMCXIMaxMoverShape as valid. That value is one past the last real mover shape, so it gets passed to the size lookup as if it were a shape. Sizes should be computed only for genuine shape indices, and that out-of-range value should take the same fallback path as any other invalid type.

Four getters compute a size in millimetres by calling PMCConstants.GetXbotSizeX or GetXbotSizeY and multiplying by 1000. Two of them check _xbotType and two check xbotType. Each guards the call with "type >= 0 && type <= ConfigurationLimits.PMCXIMaxMoverShape". The name suggests a count of shapes, so valid indices probably run from 0 up to that value minus one. If so, the inclusive upper bound lets an index one past the end reach the lookup, which can throw or return a wrong size. The fix is to make the upper bound exclusive in all four places so they agree. I'm not changing the constant's value, because other code probably uses it as a count or array length, and shifting it would ripple much further. In the second pair the guard tests xbotType but the lookup uses XbotType. I'll leave that as it is, but it deserves a look.

It is still worth checking how GetXbotSizeX/Y index their tables and whether any other caller compares against PMCXIMaxMoverShape with <=. Tests should cover index 0, the last valid index (max − 1), max itself, and a negative value. For the last two they should check that the fallback branch is taken and the lookup is never called.